The article, vehicle and stock model classes can each be built empty through a parameterless constructor that fills placeholder zeros and blank strings. These half-initialised objects are misleading. Each model should only be creatable from a database row, so every instance reflects real data.

Right now ArtigosListagemModel has two constructors. One takes no arguments and sets inNumero, the prices, stock and family fields to 0, the text fields to "", and loInactivo to false. The other reads a DataRow and maps each column, turning DBNull into a default. The sibling models have the same pair: ArtigosModel, ArtigosMilAnunciosModel, ViaturasArtigos_Model, ArtigosExtras_Model, ArtigosISV_Model, ArtigosIUC_Model, Viaturas_Model and StocksModel. The empty constructor lets callers create objects that look valid but never came from a query.

I am removing the parameterless constructor from all of these and keeping only the DataRow one. I am not keeping it as private or obsolete, because that would still hide the question of who depends on it. Callers that use `new X()` need a look, including anything that builds objects through reflection or deserialisation, since those usually need a parameterless constructor. That is probably why other files change too. A build is the main check. A test should confirm that the DataRow constructor still maps a typical row, and that DBNull inNumero still becomes 0 where the code handles DBNull.